Tidy up the tablet tests around buying a bigger shop. One test buys the next shop and checks the shop id and cash. A separate test replays the same menu clicks from a fresh game only to check that the table's inventory slot count shows the new total. Merge that check into the existing purchase test so the scenario plays once and stays in one place.

The current purchase test opens the shop section, buys the next base shop and confirms through GenericWindow.button1. It then asserts the new BaseShop id and the deducted rent. Separately, ShopUpgradedSlotCount starts its own NewGame, clicks through TabletCanvas.ShowMainMenu, ShopSectionButton, upgradeShopButton, buyNextShopButton and button1, and checks that the screen contains the inventoryStatusBlock text built with TextService.GetActualValueOnTotalValue from the filled and total slot counts. The two tests cover the same flow, so they depend on the same menu path.

I'll move the slot-count assertion into the purchase test, right after the cash check and before it navigates to allShopsButton and nextShopButton. At that point the screen still shows the table status for the newly bought shop. I'll keep the comment about the bigger shop's total, then delete the standalone test. The expected string is computed from GM.Game.Shop at assertion time, so the test pins that the displayed text matches the current shop's filled/total counts after the upgrade. No other files need changes.